The favorites page builds its web-service addresses from full URLs typed straight into the code. The same thing happens on many other pages, and the hosts differ from page to page. These addresses should live in one shared place. Then the service host or API version can be changed once, and every page stays consistent.

Today OnAppearing formats a complete hard-coded URL for the "my favorites" service with Settings.PseudoID. The delete handler formats another full URL for removing a favorite, using the pseudo ID and tb.reference. Each page repeats the host and the ws-3.5 prefix in its own literals. The spot, member, comment, map tile and utf-grid pages do the same, with different hosts. Moving the service version or host means editing every call site. I want format strings kept centrally in a Variables class, with URL_MY_FAVORIS and URL_REMOVE_FAVORI for this page, and the other pages use matching entries.

The templates need the same placeholder order as today: {0} for the pseudo ID and {1} for the favorite reference. I'm keeping string.Format, so the URLs that get built should stay as they are once the host is unified. The unchecked removal result and the row deletion stay as they are. A test should check that each constant, once formatted, produces the expected query string, with u= and d= in the right slots.